The paged grid layout works out the total number of columns and rows across all pages in two separate places. The child-placement code computes it for mirroring when the start corner is on the right or bottom. The size calculation computes it again to get the full grid size. The two formulas are the same today, but they are written out twice. If one copy changes and the other does not, mirrored positions and the overall size will quietly disagree. I want a single source for that count, with layout behaviour staying exactly the same.

Right now the layout method works out pageCount by taking the ceiling of rectChildren.Count divided by pageContraintCount. It then builds totalCountX and totalCountY by multiplying constraintCountX or constraintCountY by pageCount on the paging axis and by 1 on the other axis. It uses these to mirror positionX and positionY when cornerX or cornerY is 1. getSize repeats the same calculation into a local Vector2Int, then turns it into a pixel size using cellSize and spacing. The mirroring and the sizing must agree, or mirrored tiles land outside the area getSize reports. Two hand-written copies invite exactly that kind of drift.

I will move the count calculation into a private helper that returns a Vector2Int of total columns and rows. The layout method and getSize will both call it. The existing doc comment describes this count more than a size, so it moves to the helper with "columns and rows" wording, and getSize gets a shorter summary. I could have getSize return both values or expose the count through it, but that mixes cell counts with pixel sizes. A small helper keeps each method doing one thing. The mirroring sites switch to totalCount.x and totalCount.y. The arithmetic is unchanged, including the float cast before CeilToInt.

Behaviour should stay identical, so the edge cases are the ones that already exist. With zero children, pageCount is 0, so the total along the paging axis is 0 and getSize's subtraction of spacing goes negative, as it does today. That is not something I am fixing here. A test should cover a partial last page, for example 7 children at 3 by 2 per page with horizontal paging, which gives 6 by 2. With each start corner, it should check that every child position falls inside the rectangle getSize reports, and that the positions match what the current code produces.